The seismic checks for CSA S16-14 have no test for the critical unbraced length Lcr of a column in a ductile moment frame. In the clause expression (17250 + 15500κ)/Fy · ry, the whole sum is divided by Fy. It is easy to get the grouping wrong and divide only one term, and a wrong Lcr quietly changes the column checks. I want a regression test that fixes the expected value for a simple case.

The existing seismic tests in this class compare results with the seismic option off and on, for example the probable yield stress. Nothing pins down Lcr. I can take the simplest case, κ = 0, so the 15500κ term drops out and the expected value is 17250/Fy · ry. With 350W steel and the section SectionI("I", 20), ry is sqrt(Iy/A) = sqrt(26,688,333/10600), which gives about 2473 mm. That case shows whether the division applies to the whole constant. Comparing against the formula, not a hard-coded 2473, keeps the intent readable. A precision of 0 decimal places absorbs rounding in Iy.

The test mirrors the pattern already in use. It sets CSASteelDesign.Configuration.IncludeSeismicDesign to true before CreateCSA_S16_14Code and resets it right away, since the flag is probably read when the code object is created. It then sets Rd = 5 and MemberType = Column on SeismicDesignCriteria, through the new using alias for the nested EMemberType enum. I load the member with -1.0e6 axial and zero moment so that κ (the end-moment ratio) is 0. I'm relying on Rd = 5, or the default frame type, to select the ductile moment frame path. That still needs a look in the member code. If it doesn't hold, I'll set the frame type explicitly with the EFrameType alias. No production code changes.